Several archive server jobs leave the project in the wrong state. A double copy job, such as an ILM rule's, runs as an ordinary archive, so the object never records where its second copy lives. An offline archive does not record the archived file's paths, disk or proxies on the object. Moving a disk's contents (or removing a disk) can stop early, cannot be cancelled reliably, and leaves objects that share the file pointing at the old place. Deleting an object's files also deletes the object. Free space per disk is not kept current in the project. All of these need to work correctly.

Today the job dispatcher sends DoubleCopy into ProcessArchive together with Archive, OfflineArchive and ChangeSource. A second copy is therefore handled as a fresh archive. Nothing writes the double copy fields, HasDoubleCopy, the date or the machine, so the object cannot find its copy. I want a separate handler. It loads the object by ID, or by GUID if the ID finds nothing, and copies the archived file from its local path, falling back to the UNC path when the local file is missing. The copy goes to the job's disk under a valid new name. If the copy succeeds, the handler fills the MTFLD_DOUBLE_COPY_* fields and the builtin double copy fields and then refreshes the disk size. If it fails and no error has been set yet, the job reports CannotBeCopied.

The offline archive path calls addOfflineMetadata with null for the object, so nothing about the archived file is saved. I will load the object with the same helper and pass it in. Then I will write the source UNC, the local path, the owner computer, the disk serial and the file size, plus the proxy and web proxy entries when those succeeded.

CopyFile clears m_blnCancelMoveContens after every copy. Because of that, a cancel that arrives during one file of ProcessMoveContents is lost before the loop checks the flag again. I will clear the flag once when a job starts. CopyFile also moves files through DeleteAfterCopy. I would rather copy, then delete the source myself, so that a source that cannot be deleted after a good copy becomes a warning and not a silent leftover.

ProcessMoveContents has several problems. It sets the source disk to Moving and afterwards always sets it back to Active or Removed and saves. It picks the target with a reference comparison, d != source, which probably fails when the two come from different lists. It stops the whole job at the first object with no target. It reads the path through GetFullLocalPath but writes BuiltinFields entries. I will do the following instead. Refresh every disk's size first, so UsableFreeSpace is current. Compare disks by serial number. Move one object at a time through a helper that returns a MoveDiskStatus. The helper checks that the target is active and belongs to this server, that the object's recorded serial and local path really belong to the source disk, that the file exists, and that it fits. It then updates the MTFLD archive fields and the objects that share the same source file. When an object fails, the loop logs a warning and moves on. The disk state changes only when a RemoveDisk job moved everything.

ProcessDelete deletes the object when its files were deleted and CanDelete is set. Removing the object belongs to the caller, so the server should only delete files, and that now includes the double copy file and its proxy path. The proxy delete treats only a DeleteFile result of 0 as success. Elsewhere a negative result means failure, so I will accept any result of zero or above. updateDiskSize currently writes a DiskFreeSpace property through ObjectPropertiesSet. It should instead set ArchiveBuffer to the usable free space and save this server's entry in the project, and it should return early without a project.

Tests should run a real server over loopback with two folder disks. They should check that a double copy fills the double copy fields and leaves the file on the second disk. They should check that an offline archive records the archived paths and serial. For move contents, every object's local path, UNC and serial should point at the other disk, the old file should be gone, and a RemoveDisk job should mark the disk Removed only when all objects moved. A delete job should leave the object in the database.